In the bootstrapper data stores, several local variables have names that do not match what they hold. One holds a product code but is called `fileName`, and another is called `nonConstAttr` though it holds the MSI log attributes. Names like these mislead anyone reading the code and invite mistakes. The names should say what each value is. Behaviour must stay exactly the same.

In this file, the loop that gathers product codes copies `installerFileInfo.ProductCode` into a local named `fileName`. When the instance character is set, it passes that value through `InstanceGuids.ReplaceLastDigit`, and it adds the value to `productCodes` either way. The value is never a file name, so the name suggests a path is involved when it is a GUID. Further down, the flag value `msiLogFlushEachLine` sits in `nonConstAttr` before it is passed to `MsiEnableLog`. That name describes a quirk of how the value is declared, not what it is. I am renaming these to `productCode` and `logAttributes`. I am keeping the locals rather than inlining them, because the product code is reassigned when the instance character is set, and the log flag gets a readable name next to the comment about flushing.

This is a pure rename, so the control flow stays the same. That includes the `instanceChar != '0' && instanceChar != 0` check and the value passed to `MsiEnableLog`. The same cleanup is being done in sibling files, so I'm looking for similarly mislabelled locals there. No new test is needed. Existing tests that cover instance product-code derivation and log enabling should still pass unchanged.